On level 3, the gold horizontal drill sometimes fails to clear the whole row it was aimed at. While the drill crosses the board, blocks from above fall into that row. The drill should take exactly the blocks that were in the target row when it was used, and score for them, before anything falls.

Today CBoardManager.Update starts CoGravityWork as soon as m_iReqGravityWork is positive, provided gravity is not already running and no block is being dragged. Nothing in that condition looks at tool mode. When the horizontal drill clears its first cells, gravity is requested and starts while the drill is still moving. Blocks from higher rows drop into the row being drilled, so the drill hits the wrong blocks and leaves some of the original ones standing. The fix is to hold gravity while m_iIsOnToolMode is nonzero, the same way a held block holds it. Requests still pile up in m_iReqGravityWork, and the tool's end requests gravity again. I still need to confirm that every tool actually resets m_iIsOnToolMode and re-requests gravity when it finishes. Otherwise the board could stay frozen.

The test loads GameLevel 3, buys Drill1_Gold and records the eight pieces of row 7, checking their colors read 3 4 2 2 3 3 4 4. It fires the drill at (2, 7) and runs one second. Then it asserts every recorded piece has lost its block and that ScorePointLevel is 64.